RAR archives are not handled. The RAR unpacker accepts its configuration, but its unpack method does nothing, so RAR files dropped into the compressed-files folder stay there and their contents never reach the source folder. I want RAR handling to match the other unpackers. Every archive in the configured folder that matches the configured archive mask is opened. Each file inside whose name matches the source file mask is written into the source path under a unique timestamped name. The archive is then removed. Each step is logged so operators can follow what happened.

The RAR class reads CompressedPath and CompressedFileMask from the XML in its constructor, but UnpackFile(sSourcePath, SourceFileMask) has an empty body. Any source configured for RAR therefore loads nothing, and no error is raised. The file already uses Ionic.Zip and SevenZip for other formats. For RAR I plan to use SharpCompress through RarArchive.OpenArchive and iterate the entries. That avoids depending on a native 7z library for this case. I'll follow the conventions the sibling unpackers probably use: the Wildcard class with RegexOptions.IgnoreCase for matching names, and a static log from Logs.LogHelper with Polish debug messages.

The flow is as follows. If CompressedPath doesn't exist, create it, which leaves nothing to iterate. Otherwise list files matching CompressedFileMask. For each archive, skip directory entries and match on Path.GetFileName(e.Key), so nested paths inside the archive don't break the mask. Each matched file is written as name_yyyy-MM-dd_HHmmssfff.ext, so repeated drops of the same name don't overwrite each other. The target path is built as sSourcePath plus the file name. That relies on sSourcePath ending with a separator, which I still need to check against how callers pass it. The archive must be deleted only after the using block disposes it, otherwise the file handle would still be open. I need System.Linq for the Where filter.

Some edge cases remain. An archive with no matching entries is still deleted. An exception while opening a corrupt archive propagates, and that archive is not deleted. A test should cover several things. A RAR containing a matching file, a non-matching file and a folder should produce exactly one timestamped file in the source path and an empty compressed folder. Mask matching should ignore case. A missing compressed folder should be created without error.